When items are laid out three per row, the row span is wrong for some item counts, because the divisibility check does not match the three-column layout. Search fields are also matched to the wrong database field whenever one field name appears inside another, such as "Name" inside "FullName". Both should behave correctly.

In the three-column branch (m==3), the code checks `_htItems.Count % 4 == 0` but then sets `_rowSpan = _htItems.Count / 3`. The check and the division disagree. A count like 6 fails the test even though it splits evenly into rows of three, and a count like 4 passes even though it does not. I change the modulus to 3 so it matches the division. The other branch, which probably rounds up, then only runs for counts that leave a remainder.

The field lookup uses `(" "+strlist[k]).IndexOf(_fieldName)`. Because of the leading space, any hit anywhere gives an index above 0, so a field name that is a substring of another term, or appears later in the entry, counts as a match. I replace this with a regex. It requires the entry to start with optional whitespace and then the escaped field name, with no word character after it. The result is 1 or -1, so the existing `i_index>0` test stays unchanged. `Regex.Escape` handles field names with special characters. Matching remains case-sensitive, as before. I still need to confirm that System.Text.RegularExpressions is imported in this file. Tests should cover counts 4, 6 and 7 for the row span, and "Name" against entries such as "Name = x", "  Name>1" and "FullName = x".